A tutorial box with several pages and no character attached breaks when it turns to its next page: the talking animation assumes a character is present. Such boxes should turn their pages quietly and close normally. A regression test should cover this.

When a page turns in TutorialModal, the code hides the current page, increments index, starts CR_RestartTalking and shows the next page. CR_RestartTalking always reaches characterOccurance.CurrentCharacter.Animator, so a box with no characterOccurance throws as soon as it turns a page. Init and Close already allow that case, so the coroutine should match them. It should skip the talking animation unless both modalAnimator and characterOccurance are present. That guard is simpler than adding checks at every call site. There is a second problem. If pages turn faster than owlbertTalkingTime, an older coroutine's timer clears BoolIsTalking while the new page is still talking. So I keep the running routine and stop it before starting the next one.

In the test, I take the open TutorialModal and set characterOccurance to null. I give it two fresh pages with hasMultiplePages set to true, then call Init and Close once. The test should assert that the second page is active and that Engine.Exceptions is empty. Then the existing close-and-resume checks should still pass.